In PlayerSounds, the ground-jump sound branch keeps its random pick in a local called `sounds`. The name does not say what the flag means, so readers have to work it out from the ternaries. The local should carry a descriptive name, and jump audio behaviour should stay exactly as it is.

On a ground jump, the code draws Random.Range(0, 10) and compares it to 6. The result goes into a bool named `sounds`. That bool picks soundJumpVariantOne or soundJumpVariantTwo for PlayFolder on the jump audio source, with QueueType.NotEnqueue. It then sets the volume to 0.7 for variant one and 1 for variant two. The comment already explains the roughly 60/40 split. The name `sounds` is the only thing that hides what the flag is. Calling it `variantOne` makes both ternaries read directly: true means variant one.

This is a pure rename. The range, the threshold, the volumes and the call order all stay the same. I am not pulling the selection into a helper or changing when the volume is set relative to PlayFolder, because that could alter audible behaviour. Other files are getting similar local renames in the same spirit. No new test is needed beyond confirming the code compiles. If a test exists, it should check that results below 6 choose variant one at volume 0.7.